Cable-part bill-of-materials entries still pass the length unit under an old, more specific unit-type name. Elsewhere the unit-type naming is being consolidated. These constructors should use the consolidated length unit type so that the BOM layer stays consistent with the rest of the code and continues to build.

Both constructors of BOMEntryCablePart pass UnitType.LengthMetric to the base class. One takes an explicit quantity. The other takes the quantity from miqHeater.RoundedLength, so miqHeater must be non-null there. The unit-type set is being consolidated across the project. Related places such as BOMEntryDatabaseEntry are moving to UnitType.Length, and the old specific names probably stop existing. I map LengthMetric to Length here. The quantities themselves do not change, and neither do the CablePart, MIQHeater or comment assignments.

The open question is whether the base class resolved metric versus imperial from the old name. If it did, that decision now has to come from the segment's unit system. I should check how the base turns the UnitType plus the segment into a symbol. A test should build both constructors with metric and imperial segments and check that the unit symbol and quantity match what they were before.